The ANET/DPIO protocol code is full of bare numbers: packet-type bytes such as 0x59, 0x54, 0x46 and 0x47, the leading 100 byte, the 0x80 "no offset" ack marker, table message types 37, 33, 64 and 42, and the default server port 21157. The same values are repeated across the link, the table reader, the client, the session browser and the command-line program. Readers have to decode them from comments, and a typo in one place would silently break the protocol. I want each wire value given a meaningful name in one shared place, with behaviour on the wire unchanged.

Today DpioLink dispatches incoming packets by switching on d[1] against raw literals: 0x47 for a bundle of length-prefixed inner packets, 0x55 for an ack, 0x59 for the handshake, 0x54 for data, 0x46 for FIN, and 0x42 and 0x43 for ping and pong. It builds outgoing packets with the same literals through AnetWire.Windowed. It answers pings with a hand-built array starting with 100, and in delivery it drops any message whose first two bytes are 100 and 0x4B. The value 0x80 appears whenever an ack carries no useful offset: as the fallback when the offset byte is missing, in the acks for handshakes and FINs, when the ahead distance is outside ±126, and in the check in GotAck. The meaning of each number lives only in nearby comments.

The same problem shows up elsewhere. DptabReader tests p[0] against 100 and switches on 37, 33, 64 and 42, with 255 marking a small-table deletion. AnetClient, SessionBrowser, ServerSource and the program's listing message all hard-code 21157. The client checks for 'X' on an introduction request, publishes under key [2], and uses 0x24 for an open game. Since the same byte is spelled out in several files, nothing ties them together.

I plan to put the wire values on AnetWire, which already owns packet building (Windowed, AckPacket, Small, ReadRequestOpen), and name them there: Syn, Data, Fin, Ack, Gather, Ping, Pong, Keepalive, Initial, NoOffset, the Tab* message types, SmallDelete, RequestOpen, KeyMySessions and ServerPort. The open-session flag fits better on AnetSession as FlagsOpen, because it belongs to the session record. An enum would read nicely, but it would force casts at every byte comparison and in the collection expressions, so it is not worth it. The names have to be const, not static readonly. They serve as switch case labels, and ServerPort is the default value of SessionBrowser.List's optional port parameter, and both need compile-time constants.

Typing needs care. The packet-type constants should be byte. That keeps arrays like [AnetWire.Initial, AnetWire.Pong, d[2]] as byte collections. It also keeps the ternary in GotData byte on both sides: the old code cast 0x80 to byte explicitly, and NoOffset has to keep that result type next to unchecked((byte)(sbyte)ahead). The same applies to the missing-offset fallback passed into GotAck. ServerPort should be int so it compares directly with Port and fits the port parameter. SmallDelete is compared against an int length, so either type works, but byte matches what it is.

Every constant must keep its exact current value. That means 0x59, 0x54, 0x46, 0x55, 0x47, 0x42, 0x43, 0x4B, 100, 0x80, 37, 33, 64, 42, 255, the character 'X', 2, 0x24 and 21157. This is purely a naming change, and any slip would change what goes on the wire. Besides the files already covered, I should search the rest of the project for stray copies of these literals, such as the server side and tests, and switch them over too. I also need to make sure none of the new names collide with existing AnetWire members, for example the AckPacket method next to the Ack constant.

Tests should pin down the numeric values of the constants directly, so a later edit cannot drift them unnoticed. They should also show that the bytes on the wire are unchanged: a handshake carries 0x59 after the leading 100, a FIN acknowledgement carries 0x80, and a ping with sequence s is answered with 100, 0x43, s. On the table side, a small-table record with length 255 should still be read as a deletion. Existing round-trip tests between DpioLink instances should pass without changes.